In AVRSceneControllerInvoker, the local variable in InvokeSceneAVRController is named as if it held a loader, but it holds the AVRSceneController object found by name. The misleading name confuses readers and should match the object the method looks up. Behaviour must not change.

InvokeSceneAVRController calls GameObject.Find("AVRSceneController") and stores the result in avrSceneControllerLoader. If the result is null, it logs "Warning: no AVR scene controller found." and returns. Otherwise it fetches a Cutscene component from that same object. Nothing in this method loads anything, so the "Loader" suffix suggests a role the object does not have. It probably remains from an earlier design. I am renaming the local to avrSceneController so it matches the name being searched for and the comment above it.

This is a pure rename inside one method. The variable is declared, used in the null check, and used in the GetComponent<Cutscene> call, so all three places change together. The Find string, the log message and the rest of the control flow stay as they are, and callers are unaffected. The indentation in that block mixes tabs and spaces. I am leaving that alone to keep the change minimal. No new test is needed beyond confirming the file still compiles.